In the more-games sliding menu, tapping "rate us" opens the store page but probably does not record that the player has rated the app, unlike the main menu's rate-us button. Also, closing this menu during a football match leaves the joystick hidden, so the player cannot control the game. Both should work.

In `rateusButtonClicked` I call `ControllerScript.hasUserRatedApp()` and then open `GameConstants.ratepopubUrl`. By its name, that method probably only asks whether the user has rated; it does not mark them as having rated. The main menu listener's rate-us handler calls `ControllerScript.userHasRatedApp()` before opening the same URL, so this button should make the same call. The cleanup method is named `onDestroy` in lowercase. Unity only invokes `OnDestroy`, and the comment above the method already says the engine never calls it. So the check on `Application.loadedLevelName` for "Football_Match" never runs, and `joystick` is never set active again.

Renaming the method to `OnDestroy` is simpler than calling it by hand from each close path. It also covers destruction caused by a scene change. The store menu listener needs the same rename for its `Destroy` method. One thing I still need to check is whether `joystick` can already be gone when this runs, for example when the whole match scene unloads. A test should confirm two things. First, the rate-us tap records the rated state. Second, destroying the menu in "Football_Match" reactivates the joystick, while destroying it in other scenes does not touch it.